Many instantiation calls across the codebase still carry redundant `as GameObject` or `(GameObject)` casts on the result of `Instantiate`, even when the argument is already typed as a GameObject. This adds noise, invites analyzer warnings, and hides the fact that the generic overload already returns the right type. We want these calls cleaned up with behaviour unchanged.

In GameMainVC, the sites that create `other_company_airplane_painting_vc`, the AirportListManager object and the view in `loadSubView` all pass `Resources.Load<GameObject>(...)` into `Instantiate`. That argument is already a GameObject, so the generic `Instantiate<T>` overload is chosen and returns GameObject. The trailing `as GameObject` is therefore a no-op cast. It can never change the value, and it suggests a type uncertainty that isn't there. I'll just drop it. Forcing the type on the load call isn't needed, because it's already generic.

The same pattern appears in many other scripts: loading and connecting views, investment and message subviews, route management, airplane prefabs, map labels and dots, and the quit view, which uses an explicit `(GameObject)` cast on a prefab field. I'll strip those casts too. For fields like `quit_vc_prefab`, `label_prefab` and `dot_prefab`, the cast is only redundant if they are declared as GameObject, so that needs a check. If a field is typed as `Object`, removing the cast would break compilation. A null result from `Resources.Load` behaves the same before and after. There's no new behaviour to test; a clean compile and the existing views opening as before is enough.